The role-selection code during login names its local variable `traget_role`, a misspelling of "target". Other typos are being tidied across the same namespace. Fix this one so the login code reads cleanly and is easy to search. Login behaviour must not change.

During login the code picks the active role in two steps. First it searches `ActiveUser.Roles` for a name that matches `role` with a case-insensitive comparison. If nothing matches, it falls back to the role whose `Id` equals `ActiveSession.SecurityManager.SelectedRole.Id`. If either step finds a role, it calls `SetActiveRole`. The only problem is the variable name `traget_role`. It is a typo, and it makes a plain search for "target" miss this spot. The other files are getting the same kind of clean-up: region names like "Private fieldss" and names like `Group1Name` and `element2`.

The variable is local, so I only rename it and do not restructure anything. The lookup order, the null check and the `Faulted` subscription stay the same. I keep the snake_case form rather than switching to camelCase, so the change stays a pure spelling fix. I still need to check that no other local in this method is already called `target_role`. Nothing can observe the rename, so a test only needs to confirm that the active role chosen for a given name and server selection is the same as before.